Natural beauty on ID photos leaves the face skin untouched: cheeks and forehead come out the same as the input, even at a strong smoothing level. The step that keeps lips, eyebrows and the jaw edge out of the skin mask seems to wipe out the whole face instead. Skin inside the face oval should be visibly smoothed while those features stay excluded, and a test should guard this.

In IdPhotoBeautyProcessor, the skin mask starts as the face hull in initialMask. Then jawMask gets the feature regions painted white, is dilated, inverted and ANDed into initialMask. The trouble is that JAW_OUTLINE is painted with Cv2.FillPoly. That outline probably runs round the whole face, so filling it whitens everything inside. After the inversion the whole interior becomes 0, and the AND leaves almost no skin to smooth. Only the lips and eyebrows are meant to be filled regions. The jaw outline should only remove a band along the edge, so I'll draw it with Cv2.Polylines, open (isClosed false), and let the dilation widen it. Dropping the jaw exclusion entirely would also make smoothing work, but it would smear across the face edge. The inline comment needs rewording to say that both the jaw outline and the feature polygons end up 0.

For the test I build 478 landmarks. The face-mesh oval indices are set on an ellipse centred at 300,360 over the portrait's face. Every other point sits at 220,360 on the oval's left edge, so the lip and eyebrow polygons collapse to a single point there. I run ApplyNaturalBeauty at 0.8 and 0.35 and require the mean difference in a 60×40 patch at the face centre to exceed 10. The current code should fail that.